A few spots in the matrix import code are harder to read than they need to be. A first-row cell array has the vague name vArr1, and the Excel reader builds a DataTable and then throws it away. I want these tidied with no change in behaviour, so later edits are easier.

In the text-import path, the code splits the first row's VStr on '^' into an array called vArr1. It uses only that array's length to add one string column per cell, named "第n列". The existing comment already says the column count comes from the first row alone. The name vArr1 says nothing about that, so I'll rename it firstRowCells. The loop and the column naming stay exactly as they are, and so does the assumption that every row is as wide as the first. In the Excel reader, a new DataTable is created and then overwritten right away by ExportDataTable before being returned. Returning the ExportDataTable result directly drops a wasted allocation and two lines. The bounds stay MaxRow + 1 and MaxColumn + 1, and the header flag stays true.

The ADO layer is getting the same kind of renames, such as dt1, s and sb1/sb2. Neither edit here changes any signature or output, so callers need nothing new. An existing import test should still produce the same columns and rows. If I add one, it should pin the column count to the first row's '^' split and check that the Excel read still treats the first row as the header.